Several handlers size the register address and value buffers of the S_PreReg struct with a hard-coded 384. The same literal is repeated in many files. If the register capacity the debugger DLL expects changes, every copy has to be found and edited by hand, and a missed one would leave buffers with mismatched sizes. The buffer size should come from one shared definition so these allocations stay consistent.

Right now, every place that builds a DllDebuggerAPI.S_PreReg fills adwRegAdd and adwRegVal with new UInt32[384]. This file does it in two handlers, each with a local struct that shadows the field. Other files do the same, including the four copy helpers, the first of which has a comment saying the buffers hold 384 entries. The number is probably tied to what the native side expects, but nothing in the literal says so. The fix is to use the shared limit RetDef.REG_MAX_ADD from CommonFuncCSharp. That means adding a using for that namespace in each touched file. A new local constant per file would only duplicate the magic number again, so I'm not doing that.

Behaviour should not change as long as REG_MAX_ADD equals 384, and I still need to confirm that. The loops clear only up to byRegisterNum (34 here), and byRegisterNum is a byte, so it is at most 255. Any allocation of 255 or more covers the count. A test should build an S_PreReg through each of these paths and check that both arrays have length RetDef.REG_MAX_ADD. The 384 comment in the copy helper should be reworded to refer to the constant.